The pause/win/lose handling in the pause script compares the win and lose panels' active state against a throwaway local boolean that is always true. This reads oddly and is clutter. The checks should test the active state directly, with no change in game behaviour.

In Update, PauseGame declares a local bool Do set to true. It then checks Lost.active == Do and Win.active == Do to decide whether to freeze time, unlock the cursor and disable MainCamera. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing and makes the reader wonder whether Do ever changes. It doesn't. I'll drop the variable and test Lost.active and Win.active directly. The branch order and the bodies stay exactly as they are.

LevelRestart2 and BulletAi use the same Do pattern on life03, life02 and life01 in their OnTriggerEnter handlers. I'm cleaning those up the same way so the idiom doesn't linger. I'm keeping the deprecated active property rather than switching to activeSelf or activeInHierarchy. Moving to one of those is a separate decision with possibly different semantics, and it's beyond a pure cleanup. A check here is simply that pausing, winning and losing still toggle the camera, cursor and time scale as before.